Two problems in this teardown and exit-list code. When the exit-function list is grown after an out-of-memory retry, the new block is smaller than the entries it must hold, so later registrations write past it. The buffer table at offset 32 is also not cleaned up during teardown. Both should be fixed without changing behaviour elsewhere.

In the teardown routine, the buffer table at offset 32 goes through byp, which returns a count (it is used that way for the table at offset 4 just below). Here the result is thrown away, so nothing happens to that table. The intent is probably to release or clear it, which is what byn is for, so I switch the call to byn. I still need to confirm byn is the matching cleanup for a CTableauDeBuffer and that nothing later reads offset 32 expecting it intact.

In the OutOfMemoryException path, the list is reallocated to __pexit_list_size * 4 + 8 bytes, but the size then grows by 4 entries of 4 bytes each, which needs 16 extra bytes. The last two slots fall outside the block. Sizing it as *__pexit_list_size * 4u + 16u matches the new count. pEnd is already rebased against the new block. A test should register enough exit functions to force this path and check that all of them run at exit without heap corruption.